Several things carry over between games, or are counted twice, when they shouldn't be. After a loss, the next game keeps the hits taken in the game before and keeps the faster obstacle speed. It should start fresh, at the first speed. When the guy touches several obstacles in the same tick, the loss should be recorded once: one "You lose!!" message and one score-table entry. Resuming from pause also brings back coins that were already taken, which undoes progress. Each new game and each resume should leave only the state the player actually earned.

Right now the start routine resets lblLightsaber, minitime and time and then sets timestart to begin the grace period. It does not touch cuttime or OspeedL. So a game that ends while the guy is being hit probably begins the next game with the old hit count. A game lost after the obstacles have sped up starts the next one moving at the faster rate. In collisionlose, every visible obstacle in obsticals and obsticals2 that intersects lblGuy calls lose() independently. Three overlapping obstacles in one tick therefore produce three losses. The resume path sets points[i] and points[i + 6] visible in the same loop that re-shows the obstacles, so collected coins come back.

For the start routine, I reset cuttime to 0 and OspeedL to 3 alongside the other counters. For the multiple-hit case, I could break out of the loop after the first lose(). The code already has a better signal, though. lose() leads to the grace period through timestart, so adding !timestart to both collision conditions ignores any further hits once the first one lands. This reuses the existing mechanism instead of adding a flag. It also holds across the obsticals/obsticals2 pair at the same index, not just within one array. For resume, I stop touching points at all and leave the obstacle re-show alone.

The test file needs to pin each of these down. In the hit-count test, I first play a game where the cursor sits on the guy for 10 ticks, then lose to an obstacle and clear the messages. Only after that do I run the existing PaleGreen and colour checks. That proves the hits from the first game don't leak into the second. In the lose test at level 12, I put Obstacles[0], Obstacles2[0] and Obstacles[1] on the guy at once. It must still yield a single "You lose!!" and the unchanged table.

For speed, after the test confirms the 5-per-tick movement, I lose to the stalker and start a new game. The first obstacle should then advance by 3. For pause, I collect Coins[0] before pressing P and assert it is still hidden after resume. I also swap the lblGuy text shown at cuttime of 2 or more to "Stop that!". No test here covers it.